Deleting a K3 stock bill (sell-out and similar bills), or re-saving one, removes only the ICStockBill header row. The ICStockBillEntry rows with the same FInterID stay behind, so detail lines pile up or go stale. Separately, the bill-number uniqueness check filters by the wrong transaction type, so duplicate bill numbers can get through. Both should work correctly across the stock bill classes.

Today the save path runs "Delete From ICStockBill where FInterID=..." before reinserting each detail from DetailColl. The delete path does the same inside BeginTran/Commit. Neither touches ICStockBillEntry. On a re-save, the old entry rows remain next to the newly inserted ones. On a delete, orphaned entries are left behind. I'll add a matching delete on ICStockBillEntry by the same FInterID right after the header delete in both places. In the delete path that keeps it inside the same transaction. I could add a cascade or trigger in the database instead, but the code already handles deletes explicitly, per table, so I'll stay consistent with that.

The duplicate-number check builds its query with FTranType='MvarItemKey'. That looks like the module's item key, not the K3 transaction type. BillType is what the sibling classes pass to the stored procedures as the bill type, so the check should use BillType in both the Add and edit branches. The edit branch keeps its FInterID<> exclusion. The same fixes belong in the other stock bill DAL classes (product-in, PO stock-in, and the rest) so they behave the same. A test should re-save a bill with fewer lines and confirm only the new entries exist. It should delete a bill and confirm no ICStockBillEntry rows remain, and it should check that a duplicate FBillNo for the same transaction type is rejected.